Two things in the challenge and tournament screens need fixing, and the tests should cover them. When you reopen an opponent's details from the end-of-challenge screen, the attack, defence and technique totals with their equipment grow each time. They should stay the same. The tournament list should be ordered by tournament name, not by the order the server sends. A finished league whose prize has been collected should leave the list so that the remaining pages still work. The test suites should also share one way of waiting for message panels instead of each keeping its own.

The challenge tests currently open the rival's details only once. They check the window title and the attack label and then close it, so nothing would notice if the summary of totals kept adding the equipment bonus again on every open. I want the test to read the three totals from the skills panel's resumenHabilidades widgets. Then it closes the details, goes back to GUIFinalReto, opens GoDetallesOponente again, waits a second so any late refresh can land, and asserts that the three texts are exactly the same. Comparing the whole triple catches a double count in any one of them.

The tournament test relies on the server's order, with the cup first, the league second and the veterans' trophy third. That order also happens to be alphabetical, so it cannot tell name ordering from server ordering. I rename the first tournament in the server world to "Supercopa de Primavera". Sorted by name, the pages must then be "Liga Relámpago", "Supercopa de Primavera", "Trofeo de los Veteranos". The selected first page becomes the finished league. So the RECOGER label, the hidden ticket cost, dtARecoger and the +2000 credit prize move to page zero. The JUGAR label, the cost of 2 and the 02 days / 23 hours countdown move to page one after one OnNextPage. The "Nivel 5 o más" requirement stays on page two, which is now one step further on.

The collection step needs care. After collecting, the test already expects the league to be recorded as collected and the shields and money to increase. I also want the page list to shrink to two. I wait for Paginas(st) to have length 2, let the pager settle for half a second, go back a page and expect JUGAR for the cup. The array I read at the start is stale by then. Its entries point at rebuilt or removed widgets, so opening the prizes has to use a fresh Paginas(st)[0] and not the old paginas[0]. The final check on returning from GUIPremiosTorneo with two pages stays as it is.

The goal-probability setup is fragile. It writes porcentajebasemarcargol straight into Config.ConfigActual after choosing the rival, so it depends on the client config not being reloaded before the match. It is cleaner to put the value at 100 in the server world's config before ElegirRival. That way the client gets it the way a player would, and the ordering problem goes away.

The message handling is duplicated. This file waits with Correr and then calls Mensaje, and it also has a stray doc comment with nothing under it. Other suites define their own Mensaje or call an untyped EsperarMensaje. I want a single generic EsperarMensaje<T> in the shared test base that waits and returns the panel. Here I use it to read the "No cumples los requisitos de este torneo" and "premio recogido" texts, and I drop the stray comment. The base probably also keeps a non-waiting Mensaje<T>, since this file still presses OnAceptar through it. That needs checking when I move the helpers.

I also take out the test that posts hand-built match results. It reaches into a client-internal type through reflection, and I remove it with its EnviarResultado, Clave and Cifrar helpers. Whether that result handling is still covered somewhere else needs a look, so I don't lose the coverage without noticing. The Type-based reflection field goes with it.